When the Stammdaten-update reminder has never been shown, the default elapsed time is meant to be exactly the configured HinweisAufStammdatenupdateAlleTage days, so a first run counts as due. It is currently built from two separate clock readings, so it can come out slightly short and the reminder may not appear.

Right now the fallback for `difference` is `DateTime.Now - DateTime.Now.AddDays(-HinweisAufStammdatenupdateAlleTage)`. The two `DateTime.Now` calls run one after the other. The second reading can be a few ticks later, so the result can be a hair under the configured number of days instead of exactly that many. The span is probably compared against the same interval further down. If that comparison is a "greater or equal" check, a first run with no `HinweisAufStammdatenupdateZuletztAm` can miss it by a tick, and the hint silently does not show. The intent is a fixed duration, not a difference of timestamps, so `TimeSpan.FromDays` with the configured value says exactly that and reads no clock at all.

When `HinweisAufStammdatenupdateZuletztAm` has a value, the real elapsed time still overwrites the default. That path is left alone.

The same idiom appears in the other Stammdaten check, the backup reminder and both Programmupdate hints, so they should get the same fix. A test should pin down that, with no last date stored, the default span equals the interval exactly and the reminder fires.